Picking a language in the settings language panel does not reliably stick. Each language toggle's handler runs both when its toggle turns on and when it turns off. When another language is chosen, the toggle being deselected can switch the game back to its own language, save that to preferences and raise the change event again. Whether this happens depends on the order the toggles fire, so the saved language can end up being the old one. Turning a toggle off should never change the language. Only the toggle that turns on should apply, save and announce the new language.

Each handler (OnKoreanToggleSelected, OnEnglishToggleSelected, OnJapaneseToggleSelected and the two Chinese ones) takes the toggle's `active` flag, logs it and then ignores it. The only guard is a check that Localization.Language already equals the handler's own code; Korean also accepts "kr". Say the current language is "ko" and the user taps English, and the English toggle fires first. Language becomes "en" and is saved. Then the Korean toggle fires with `active` false, sees the language is not Korean, and sets "ko" again, saving it and raising the event. If the off event happens to come first, the language check hides the problem, which is why it shows up only sometimes.

The fix is to return early when `active` is false, checked together with the existing language comparison in each handler. I could instead unhook listeners while a selection is in progress, or compare against the toggle's isOn state. But the handlers already receive `active`, and the doc comment already says they fire in both directions, so a guard in each handler is the smallest change that reads clearly. I will update the comment to say that turning off does nothing. The early return on reselecting the current language stays as it is. It still covers SetCurrentToggle switching on the current language's toggle when the panel opens, and it still leaves a stored "kr" unrewritten.

Tests should check that an off event never changes Localization.Language, never writes "Key_Language" and never raises the change event. They should also check that switching between any two languages leaves the newly chosen one saved whichever toggle fires first, that reselecting the current language is a no-op, and that "kr" counts as Korean. Any other callers that depend on the off events still need a look.